When an object sends several mails in a row, state left over from an earlier send's attachment handling carries into later sends. Each send should begin from a clean attachment state, so results depend only on the current message's attachments, including sends without any.

Each send path in this class loops over the attachments only when strAttachs is not null, and two of them first set the body and clear the message's attachment collection. The field _AD01034 is probably filled inside that loop, but nothing resets it at the start of a send. So a send with no attachments, or with fewer than before, inherits whatever the previous call left there. Its name is unclear, so I need to check what reads it before I settle on this.

I'll set _AD01034 to an empty string right before each "if (strAttachs != null)" check. Placing it there, instead of only inside the loop or at construction, also covers the null-attachments case and repeated use of one instance. There are three such paths here, and the matching path in the sibling transport class needs the same reset. A test should send once with attachments and once without on the same instance, and assert the field is empty after the second send.